Portfolio updates from the FIX position report leave balance, PnL, commission, margin, buying power and leverage empty. The amount-type switch only recognises placeholder codes like "FMT0", which the counterparty never sends. Portfolio fields should fill from the real PosAmtType codes the venue actually sends.

Right now the switch on noPosAmtGroup.PosAmtType.Obj matches only "FMT0" through "FMT6". Unknown types fall through and leave the portfolio unchanged, so every real amount type the venue sends is dropped. I need to map each portfolio field to its real code: Balance to SMTM, ClosedPnL to IMTM, OpenPnL to TVAR, Commission to CPN, BlockedMargin to BMAR, BalancePower to BPWR and Leverage to LEVE. The lookup can stay a plain string switch. Routing it through named constants or a dictionary would add indirection for seven fixed codes. The silent-ignore behaviour for unrecognised types stays as it is, as the comment says.

The matching is exact and case-sensitive, so the spellings must match the wire format. CPN has three letters, unlike the others, and I should check it against the venue's spec. Other files probably build or parse these same codes, such as test fixtures or a message builder, and they still need a look. A test should send a report with all seven codes and confirm each field gets its PosAmt. It should also confirm that an unknown code, including an old "FMT" value, changes nothing.